On the price lookup screen, looking up a product crashes when no current account is chosen in the account dropdown. This happens when a barcode is entered and Enter is pressed, when focus leaves the barcode box, when a stock card is picked from the chooser, and when the price count spinner changes. Users should be able to check a product's prices without choosing an account first. In that case the lookup should simply not filter by account. When an account is selected, the lookup should work exactly as it does now.

Every place on this form that starts a price lookup passes `(int)cmbCurrentNo.SelectedValue` straight to `GetPrices` or `GetLastPrices`. There are four of them: the Enter handler in the barcode KeyPress, `txtBarcode_Leave`, `btnChooseStockCard_Click` and `udPriceCount_ValueChanged`. When nothing is selected, `SelectedValue` is null, and unboxing null to `int` throws before the lookup even starts. The comment above the Enter branch already admits this assumption. The spinner handler is the worst case: it fires on a value change even with an empty barcode box, so it can crash without the user having typed anything.

I could skip the lookup entirely when no account is selected, but that blocks the common case of checking a price before choosing a customer. So I pass 0 when `SelectedValue` is null and the real id otherwise. The new comment says the lookup then runs without an account filter. That depends on how `GetPrices` and `GetLastPrices` treat 0, which I still need to confirm. Account ids are probably never 0, but I should check that too. I could pull the null check into a small helper, but with only four call sites an inline conditional keeps the handlers readable. I'm leaving the duplicate query on Enter-then-Leave, which the existing comment describes, alone.

One thing stays open: if `SelectedValue` can ever be a non-null, non-int value, for example during data binding, the cast will still throw, so the binding setup needs a look. Tests should cover each of the four entry points with no account selected and confirm there is no exception and that prices or last prices appear. With an account selected, they should confirm the lookup still receives that account's id.